The player-prefs save tests still cover an optional key argument and a "has been edited" flag on SecurePlayerPrefs. They run every format once with no key and once with a key, assert on the raw stored XML, and have a separate test that alters a stored value and expects the flag to be set. We want these tests to cover only what the save path is meant to guarantee: a profile written to PlayerPrefs in XML or binary, with no key, reads back intact after the engine restarts. The key and edit-flag cases should no longer be part of this suite.

Right now ProfileWrittenToPlayerPrefsReadsBackAfterRestart is a theory over four cases, binary or XML crossed with a null key or "k3y". In the XML case it also checks whether the raw string under "Save" contains the plain credits element, which depends on whether a key was given. After loading it asserts that SecurePlayerPrefs.HasBeenEdited is false. SaveChangedOutsideTheGameIsNoticed writes XML, changes "12500" to "99999" in the stored string, loads it again and expects HasBeenEdited to be true. These checks tie the suite to the key handling and the edit flag, not just to whether the data survives a save and load.

I'll reduce the theory to the binary flag alone and pass null as the key in all four calls to PCSaveGame. The raw-string assertion and the HasBeenEdited assertion go, and so does the separate edit-detection test. Keeping a keyed case and only dropping the flag checks would be a smaller step, but then the test would still be about the key path, which is exactly what we want out of this suite. The rest of the round trip stays as it is: EngineHost.Reset between save and load, a fresh SaveGame from CreateSaveGame, IsDirty false, a single profile with id "player-1", the booster tuple (11, 2), and a null LastSaveTime and Rewards. Those assertions already cover the data that must come back.

The change probably goes along with changes to PCSaveGame or SecurePlayerPrefs elsewhere. I still need to check whether any other test or helper in the project refers to HasBeenEdited or passes a non-null key, so the build and the other suites stay consistent. What this test must pin down afterwards is simple: with no key, both formats round-trip the profile unchanged across a restart and leave the save clean.